The battle tests cover starting and playing a stage, but nothing checks what happens when a battle ends. We need coverage for how battles resolve and what gets saved. Killing enemies should award gold and experience, and a level-up should persist. The enemy base falling should clear the stage, open the next stage, record stars and the clear, pay the stage reward, report the achievement, and return to the world map. The hero dying should fail the stage while still crediting the gold earned so far. Retry and exit from the fail screen should work, and the fail-screen ad should add zemi. Every saved effect should survive a reload.

The existing battle test class drives a Session into a battle and checks navigation back to the world map. It never looks at the end-of-battle bookkeeping. That bookkeeping touches the save slot in several places: Char_Gold, Char_EXP, Char_Level, Char_SkillPoint, WM_ClearStar, WM_StageOpen, WM_StageGetGoldCheck and LastClearStage. A regression in any of these would go unnoticed. I want a separate test class, BattleResultTests, so the result logic has its own tests.

The tests get the game into each state with the smallest possible setup. For experience, I set SaveData[0].Char_EXP to 99 before letting the battle run. Killing enemies should then push the hero over a level. I expect Char_Level 2 and one skill point, but I take this from how the level threshold probably works, so I need to confirm the threshold against the level table. To clear the stage, I drop EnemyUnit[0].NowHP to 1 and hold the right button so the hero walks in and finishes the base. To fail it, I set the hero's NowHP and MaxHP to 1 and let the enemies do the rest. I also preset StageClearGetGold to 77, so the fail payout is a known amount: the starting 1000 gold plus 77 gives 1077. The 1000 starting gold is an assumption about the default slot that still needs a check. Sharing the fail setup through a static Failed() helper keeps the three fail tests from repeating the same steps.

Every saved effect should be checked in two places: in the live slot and in a fresh Session built from s.Data. A value that only lives in memory would pass the first check and fail the second. On a stage clear, gold has to be at least 1000 plus StageData[0, 21]. That lower bound allows for gold picked up from kills during the fight. I compare the reloaded gold, LastClearStage and next-stage-open flag as one tuple against the live slot, so the test shows exactly what was persisted.

There are a few edge cases. The clear must also report the achievement_0 string through Social.Reports. After pressing Next, Main_State must be back at MainMenu with the world map panel active. Retry has to reset the hero's HP above 1 and return to PlayGame. A second failure must still be exitable to the map. For the ad, I expect Player_ZEMI_Point to become 452 both before and after a reload. Because zemi lives on the global instance rather than the slot, constructing a new Session is what proves it was reloaded from the saved data. The 452 figure depends on the starting zemi being 450, which I should confirm.

The test code only needs the existing Session helpers (Battle, Do, Active, Slot, Play, Hero, Data), the global _G._I instance and the Social report log. The timing counts are tuned to the wait and hold steps, so if the tests are flaky the first thing I would look at is lengthening those waits.